Several methods in Playerinfo use local variable names that don't match what the variables hold. This makes the code harder to read and easy to misunderstand. SetBuyScienceCoinCont keeps a purchase count in a variable named as if it were a coin balance. AllMultiple adds up income multipliers in a variable called "experience". The strengthen-item and role-card lookups store their results in variables named "temp". Please rename these locals so each name says what the variable holds. Behaviour, saved data and public signatures must stay exactly as they are.

Several methods in Playerinfo read poorly because of their local names. SetBuyScienceCoinCont reads the value stored under PlayerPrefsTools.GetPlayerInfo_BuyScienceCoinCont(mainlandID) and adds addCount to it. It clamps the result at zero and writes it back. Going by the key and method name, that value is a count of science-coin purchases, not a coin amount, yet the local is called scienceCoin. The property getter AllMultiple sums the Key of every DicUseStrengthenItem entry whose Value is above zero. It adds IncomeMultiple when DoubleIncomeTime is positive and returns 1 if the total is zero, but the accumulator is named experience. The method that uses a strengthen item and AddRoleCard both keep their data-module lookup in a variable called temp. That says nothing, and in AddRoleCard it sits awkwardly next to the DataTemp member it is compared against.

The need is purely readability. A reader of AllMultiple could reasonably think it has something to do with experience points. A reader of SetBuyScienceCoinCont might think it touches the player's coin balance. I'll rename each local to match its role: count for the purchase tally, multiple for the summed multiplier, item for the StrengthenItemDataItem, and card for the RoleCardDataItem. I considered going further, for example caching DicRoleCard[card.ActorType][card.GradeType] in its own local, or folding the ContainsKey branch into a single lookup. I'm holding back because that changes how the code is structured, not just what it's called, and it's better kept apart from a pure rename. Typo-like public names such as SetBuyScienceCoinCont, and DataModuleManger in the module lookups, stay as they are. Renaming public members would ripple to callers outside this file, and the request is limited to locals.

Since these are local variables, nothing outside each method can refer to them, so no other file needs to change. Inside each method I have to replace every use, not just the declaration. In AllMultiple that means the loop, the IncomeMultiple addition, the zero check and the return. In the strengthen method it means both branches that write DicUseStrengthenItem. In AddRoleCard it means all three indexing expressions in the loop. A single missed use would stop the build because the old name no longer exists, so the compiler catches omissions. The new names also must not clash with existing identifiers in scope. AddRoleCard already has a parameter called count, so I'm naming its local card rather than anything count-like. In SetBuyScienceCoinCont the local becomes count, which is fine because that method's parameters are mainlandID and addCount.

The edge cases don't change. The clamp to zero in SetBuyScienceCoinCont still applies when addCount is negative. AllMultiple still returns 1 when nothing is active. The strengthen method still returns early when DicStrengthenItem[id] is zero or less, and still decrements the stock afterward. AddRoleCard still adds only to the first matching card and then breaks.

Tests should confirm that behaviour is identical to before. Adding a negative amount larger than the stored count should save zero under the purchase key. AllMultiple should return 1 with no active items and no double income. With active items it should return the sum of their keys, plus IncomeMultiple when DoubleIncomeTime is above zero. Using a strengthen item should add its Time to any existing entry for the same Multiple. AddRoleCard should raise NowNum by the given count on the matching card only.